The designer host always reports every transaction close as the last one, even when it is nested inside an outer transaction. Listeners that act only when the outermost transaction ends therefore react too early. Separately, disposing the host fails while it is removing its components.

The TransactionClosing and TransactionClosed raisers both build DesignerTransactionCloseEventArgs with lastTransaction hard-coded to true. The comment after TransactionClosed says the transaction is popped only after the handlers run. That means _transactions still holds the closing transaction during both events, so _transactions.Count == 1 is exactly the "outermost one is closing" condition. I pass that instead of true. Counting inside the handlers would be off by one if the pop happened before the events, but it doesn't, so no reordering is needed. A test should open nested transactions and check that only the outer close reports lastTransaction true, for both Closing and Closed.

In IDisposable.Dispose, the loop walks _components.Keys while calling _components.Remove, and changing the collection during enumeration probably throws. I snapshot the keys into a new ArrayList first and iterate that. The call is Remove(component), not Remove(key), which is worth checking against how the table is keyed. A test should dispose a host holding several components without an exception.